Playlist sync can crash or leak resources. When the playlist list call returns nothing, logging the count throws before the existing null check is reached. When a page of playlist details comes back null, the paging loop also throws. The SMIL output stream for Foobar is never disposed, so the file handle stays open. Sync should cope with empty or missing results and release its files.

In Start, GetPlaylistList's result is written to the log through arory.Length on the line before the `arory is not null` guard, so a null result becomes a NullReferenceException inside the try instead of a quiet "nothing to sync". I keep the guard where it is and make the log line itself tolerate null, reporting 0 via a null-conditional with a fallback. This is simpler than moving the log into the guarded block, and it still records that zero playlists were found. Further down, the paging loop over playlist details breaks out only on an empty array. I extend that exit so a null array also ends the loop rather than throwing on .Length. The earlier branch that throws "Failed to get playlist … details" presumably covers a different failure, and I leave it alone.

The SMIL stream from ShareOutput.CreateFile is a plain local with no disposal, unlike the StreamWriter around it. A using declaration closes it at the end of the enclosing block. I still need to check that the XmlWriter writing to it is flushed before then. Tests should cover three cases: a null playlist list logs 0 and does not throw, a null details page ends paging cleanly, and the SMIL file can be reopened after sync.